The certificate manager hardcodes status numbers: 7 when a certificate is issued, 9 when it is cancelled, 8 when it is marked corrupted, and 10 for a duplicate. The same numbers appear again in the reference-number lookup, which excludes corrupted certificates, and in the issued-certificates report query, which keeps statuses 7 and 10. Anyone reading or changing this code has to know what each number means, and a typo would go unnoticed. The manager should state these statuses by name, and the stored values and the query results must stay exactly the same.

Right now the status transitions in the manager write raw integers to `certificate.Status`. The issue path sets 7 after `ValidateBeforeIssue`. `DoCancel` sets 9 and `DoCorrupt` sets 8. `GetDuplicateCertificate` sets 10 on the clone. The same values come back as filters: a `Condition.NEQ` on "Status" with 8 in the reference-number search, and `Restrictions.In("Status", new[] {7, 10})` in the report criteria. Nothing ties these numbers together, so the meaning of 8 lives only in the reader's head.

A `CertificateStatus` enumeration already exists in the project with ISSUED, CANCELED, CORRUPTED and DUPLICATED members. I still need to confirm that each member's value is 7, 9, 8 and 10, because a mismatch would silently change what is persisted and what the queries return. `Status` is an int property and the NHibernate restrictions and `Expression` objects are built from ints, so I cast with `(int)` at each site. I won't change the property type. Changing the mapped column type would touch the persistence layer and every caller, which is far more than this cleanup needs.

The cast matters most in the query parameters. Without it, `Restrictions.In` would get an array of enum values and `Expression` would get a boxed enum, and how the data layer binds those against an integer column is uncertain. With the int cast the bound values stay identical. Along the way I'll drop the redundant `(object)` cast in `findModelById((object)id)`. This assumes `findModelById` takes an object, so the int boxes implicitly and the same overload is chosen. I should check that no other overload takes an int and would be picked instead.

I'm not touching the validation order or the other fields these methods set (`Created`, `Expert`, `ModifierExpert`, `ContractSigned`, `DuplicateFor`). There may be more literal statuses elsewhere in the file or project that are worth a follow-up search. For tests, I'd pin down that issuing yields Status 7, cancel 9, corrupt 8, and a duplicate 10. I'd also check that the reference-number search still skips corrupted certificates and that the report still returns only issued and duplicated ones. A direct assertion that each enum member's integer value matches would guard against drift later.